The login screens use a helper named as if it only reports network errors, but it also shows messages that have nothing to do with the network, such as the prompt to fill in both fields. A different screen has a helper of the same name that shows a popup alert rather than opening a page. The auth response is also held in a variable with the vague name `result`. Please rename these so each name says what it does. This is a naming cleanup only, so every message, screen and saved user field must behave exactly as it does now.

In this login view model, the login command first checks `networkService.IsConnected()` and then checks that `CredentialOne` and `CredentialTwo` are both filled in. Both failures go through `ShowNetworkError`, which builds `NavigationParameters` with the message under "key_message" and navigates to a page. After that, `AuthenticateAndAuthorizeUser` is called with both credentials trimmed. The value it returns, held in `result`, goes to `OnSuccess` when non-null and to `OnError(string.Empty)` otherwise, and `CanLogin` is set back to true afterwards. `SaveNewUserData(AuthResponse result, ...)` reads `UserId`, `UserToken`, `Status`, and `LoginType` from that response. It then either inserts a new `AppUser` or updates the existing one.

The problem is only in the names. "Empty Fields" is a validation message, not a network error, so `ShowNetworkError` misleads anyone reading the call sites. It gets worse across files. The master-detail login view model has its own private `ShowNetworkError` that calls `DisplayAlert` on the first modal page or the main page. Another master-detail view model has one that opens the shared info page with "key_title" and "key_message". Three methods share one name and do two different things. `result` tells the reader nothing about what kind of object it holds, and `SaveNewUserData` uses that same parameter name in more than one place.

I will rename the helper here to `ShowInfoPage`, because it navigates to a page that shows a title and message. The variable and parameter become `authResponse`, which matches their `AuthResponse` type. I considered one shared helper across the view models, but that would merge two real behaviours, a page and a popup, and it goes beyond a rename. A shared helper would also change how the popup-based screen stacks its alert over the login popup. So the names will show the real difference: `ShowInfoPage` where a page opens and `ShowAlert` where `DisplayAlert` runs.

No behaviour should change, so I need to watch that nothing beyond the identifiers moves. Each offline and empty-field path keeps its exact title and message text and still returns right after the call. Those calls are not awaited today, and the rename leaves that as it is. `SaveNewUserData` must keep the lower-cased `LoginType` comparison against "subscriber" and "member". It must keep `Status == 1` for `IsAuthorized`, the timestamp format, the rule that `CredentialOne` is stored only for the matching login type, and the joined permissions. The branch that treats an empty `UserId` as a failed login must still come first. Every use of `result` inside the method has to be renamed, including the `newUser` initializer and the update branch, or the build breaks.

Other files change with this one. The master-detail login view model renames its helper to `ShowAlert` at every call site, and the `result` parameter of its `SaveNewUserData` to `authResponse`. I can tidy the vague `save` local in its saved-articles code to `savedArticles` while I am there. The other master-detail view model renames its info-page helper to `ShowInfoPage` at both call sites and in its definition. I should search the whole project for leftover `ShowNetworkError` references, including XML doc comments such as the one above `DoLogin`.

Because this is a pure rename, the tests should pin down behaviour that must not move. When the network is offline, the screen should open the info page with "Offline" and its exact message. When either credential is empty, it should show "Empty Fields". A non-null auth response should reach `OnSuccess` and a null one should reach `OnError`. A response with no user id should take the failure path. For a new subscriber, the stored user should carry the right token, authorization flag, and email, with the membership id left empty. For an existing user, only the token, flags, last-auth time, login type, and permissions should update.